Colour mode has no palette when the scene is built in code. It cannot run in the built scene, so blocks and the spawner have no colours to draw from. Ball movement also starts with its speed-by-distance and speed-by-count settings empty, where the editor would give defaults. The built scene should behave like the editor-authored one.

This scene setup creates each manager with Kit.Go and AddComponent. The spawner and BlockColorManager now call ColorModeManager.ModeEnabled and ColorModeManager.Instance.ColorCount, so the scene needs a ColorModeManager. In colour mode the spawner picks a random index below ColorCount, and GetBlockColor maps that index to a colour through BallColorManager. I'll give the manager four plain colours: red, green, blue, yellow. The mode should be on only when a GameModeManager is set to "Color", so creating the manager here should not switch colour mode on for normal rounds. I still need to confirm ModeEnabled really gates on that.

BallMovementManager has two serializable fields, speedByBallDistanceInfos and speedByBallCountInfos. The editor would fill these with default instances, but AddComponent in code probably leaves them null. I'll assign new instances right after adding the component, the same way the hit-delay curve is already set there. A gameplay test should play a full round without errors and check that the snake climbs. It should also check that colour-mode blocks get an index below ColorCount and that their value animator is disabled.